When the initial server call fails, or when no local saved game exists, login currently goes nowhere. Either it only logs an error and stalls, or it crashes on a missing player. Listeners should be told that login failed so the game can react instead of hanging.

In LoginManager, the branch where the initial server call errors only writes "Error making initial server call" to the log. Nothing else is told, so whatever waits on login never learns the call failed. On the config path, OnConfigLoaded calls LoadLocalSavedGame and then continues straight on to InitLocalizationManager and beyond. But LoadLocalSavedGame takes the result of LocalGameSave.Load(-1) and reads localPlayer.SaveNumber without checking it. If no save exists, that is probably a null dereference.

I'll guard the load. When localPlayer is null I log an error, set this.player to null and return early. OnConfigLoaded then checks this.player, raises OnLoginFailed and returns before any further setup. I'm reusing the existing OnLoginFailed event with a null check, not adding a new failure path. Both failure points now raise it. A test should cover a missing save, where the event fires and localization is never initialised, and a server-call error, where the event also fires.